The cursor faction-name display code still compares the cursor faction number against the bare numbers 47 and 48. The same two values are also hard-coded across the map, CPU and faction-data code. Readers cannot tell that 47 means the independent faction and 48 the unselectable tile. These checks should use the named faction identities so their meaning is clear and stays consistent everywhere.

In Interface, the name-texture logic does three things with the cursor faction number ｶｰｿﾙ中勢力番号I. A value of 47 shows texture frame 48. A value that is neither -1 nor 48 shows its own frame, and -1 or 48 fall back to the player's faction. During faction selection, a value of 48 hides the name by calling 表示勢力名の変更(-2). Other code already names these values through the GG_Data.SEIRYOKU enum, as the existing check for SEIRYOKU.選択不可 on tiles in MainSlg shows. So I replace 47 with (int)GG_Data.SEIRYOKU.独立勢力 and 48 with (int)GG_Data.SEIRYOKU.選択不可, the same way the other files are converted.

The `+ 1` that turns faction 47 into texture frame 48 is frame arithmetic, not a faction code, so it stays as it is. The -1 and -2 are cursor and hide sentinels rather than factions, so they also stay numeric. The replacement is only correct if the enum values are exactly 47 and 48, which I still need to confirm. A test should check three cases: the cursor on the independent faction shows frame 48, the cursor on an unselectable tile falls back or hides the name, and an ordinary faction shows its own frame.